Many page code-behind files in the MyAccounts app pull their nested header/title-bar members through a static import of AbstractHeaderTitleBarViewModel. Those members are now to be reached through the common page view model instead. Every consumer should compile against the new location without behaviour changing.

Right now this view file, like many others under Views, has `using static ...ViewModels.Common.AbstractHeaderTitleBarViewModel;`. That import exposes nested members, probably an enum or option types used to configure the header title bar, without qualification. The need is that those members now belong to the common page base, `PageViewModel`, in the same `ViewModels.Common` namespace. The old static import will no longer resolve, or will point at the wrong home. I only repoint the static import. Rewriting every usage with a qualified name would touch far more lines for no gain.

The same one-line swap is needed in every file that imports the old type, including files not open right now. A project-wide search for `AbstractHeaderTitleBarViewModel` should find any left over. I also still need to check that `PageViewModel` really exposes every nested name these files use, with identical member names, so the unqualified references bind the same way. A build of the whole app is the main test. Pages that set a header style should still render the same title bar.